The car tests cover deleting a car but say nothing about editing one. Mileage updates should store only a higher reading and refuse an equal or lower one, and renaming should refuse an unchanged name. Without tests that pin this down, a regression in the edit paths could go unnoticed.

The car test class already builds cars through the shared DataLayerTest helper AddCar and checks that deleting a car removes its logs, tasks and row. The rules for editing a car have no tests. CarRepository.EditMileage and EditName return a bool, and I expect them to refuse a write that changes nothing or moves mileage backwards. I am writing tests against that contract through the repository, not through the UI, to match the existing delete test and the new task and work-log tests.

For mileage, the test raises the car from 50000 to 51000 and expects true. Repeating 51000 should return false, because an equal value counts as a refusal. A lower value of 49000 should also return false. Reading the car back with GetCar must still show 51000, so the test proves the refused calls left the stored value alone. For the name, the test renames the car once, expects false on the identical second rename, and reads back "Weekend".